The launcher code has accumulated small bits of dead or redundant code, such as unused local variables, needless ToString calls, and convoluted string building and conversions. These add noise and compiler warnings without changing behaviour. The goal is to tidy them away so the code is easier to read while behaving exactly as before.

In this class, the torrent setup reads Environment.CurrentDirectory into a local named currentDir and never uses it. The pause routine likewise stores Helper.GetArma2OAPath() in fileName and never reads it before calling getTorrentHandle(). The user agent string appends Application.ProductVersion.ToString(), but ProductVersion is already a string. I'll drop both unused locals and the ToString call. The one thing to check is that GetArma2OAPath has no side effects the pause path relies on. downloadsPath is still assigned from that call a few lines earlier in the setup, so only the duplicate read in the pause routine goes away.

The same cleanup fits elsewhere. The explicit type argument on ToList is redundant, and string.Concat can become plain concatenation. The DataGridView alias for metroGrid adds nothing, and the "this != null" check is always true. Path.Combine with a single argument returns that argument unchanged. Convert.ToInt32 on SteamPort is probably redundant if SteamPort is already an int, so its type still needs a look before I remove the call. No test needs to pin anything new beyond the existing behaviour: the user agent text and the Players label should come out identical.